In the WaitAny path of the async data page, the connection is closed only if both queries finish and both grids bind without error. If BeginExecuteReader, WaitAny, EndExecuteReader or either DataBind throws, for example because a query fails or times out, control leaves the method and conn stays open. Under repeated failures this leaks connections. The connection should always be closed when this method is done, whether both grids bound cleanly or something threw partway through. Normal behaviour on success should not change, and the failure should still reach the caller.

Right now the method opens conn and starts both readers, cmd1 for gvCustomers and then cmd for gvOrders. It puts their AsyncWaitHandles in whArr at indices 0 and 1 and loops twice. Each pass calls WaitHandle.WaitAny, ends whichever command it reports, binds that grid, and replaces the finished slot with a ManualResetEvent that is never set. conn.Close() is a plain statement after the loop. It runs only on the straight path, so any exception from the Begin calls, WaitAny, an EndExecuteReader or a DataBind skips it and the connection is left open.

The fix is to put everything from the two BeginExecuteReader calls through the end of the loop inside a try block and move conn.Close() into a finally. conn.Open() stays outside the try, so if opening fails there is nothing to close and Close is not called on a connection that never opened. I am keeping Close rather than wrapping conn in a using block, because the method already owns the connection explicitly and opens it at this point. Changing that would mean restructuring how conn is created and assigned earlier in the method, which I would rather leave alone. I am also not adding a catch. The caller should still see the failure, and swallowing it would leave half-bound grids with no signal that anything went wrong. The loop body itself, including the index-to-grid mapping and the never-set ManualResetEvent replacement, stays as it is.

Edge cases: if cmd1 or cmd finishes and its EndExecuteReader throws, the other query may still be running when finally closes the connection. Closing should stop it rather than leave it hanging, and that is acceptable on a path that is already failing. dr1 and dr2 are still never closed explicitly in this method; closing the connection releases them, but that is a separate point. GetWaitAllData, which the comments mention, probably has the same unguarded Close and still needs a look, although the only change here is to this method.

A test should force one of the queries to fail, for example with an invalid statement or a tiny CommandTimeout. It should check that the exception propagates and that conn.State is Closed afterwards. Alongside that, a run where both queries succeed should still fill both grids and end with the connection closed.